On Mono, picking a document from the Window menu brings it to the front, but the frame does not follow. The title bar still names the previous document, the menu check mark stays on the old entry, and Save writes to the wrong file. The frame should track whichever child is in front, however it got there.

WindowManager hooks each child's Activated event to form_Activated. That handler records the active CFEFormX and updates frame state, for example calling _container.SwitchUserGammaMenu with its UserGammaEditMode. On Mono, a child that Activate() brings forward from the Window menu raises no Activated. Focusing its controls has already made it the frame's ActiveControl, so Mono treats it as already active. The manager keeps pointing at the old document, and the title, the menu check and Save all act on it. The frame's MdiChildActivate does fire on every switch, so I'll subscribe to it in the constructor. The handler forwards _container.ActiveMdiChild to form_Activated, which leaves the existing per-child logic as the only place that does the work.

That handler can run with a null ActiveMdiChild when the last child closes, and it may run twice when Activated also fires. I still need to check that form_Activated copes with both cases.

The test should save two documents, choose the first from the Window menu, and then assert three things: the frame title starts with its path, the check marks have swapped, and Save writes to that file.

Separately, Mono's PrintPreviewDialog has no toolStrip1 field, so the reflection lookup needs a null guard. Without it, print preview would throw on Mono.